When saving a statement, a failed header insert is reported in a message box, but the save then carries on. It reads a statement number and inserts item lines for a header that was never written, which leaves orphan or mismatched rows. The later insert in the note-data branch behaves the same way after its own failure. A save also crashes when the month or day fields in the second detail panel are empty. A failed insert should end the save cleanly, and blank date fields should not throw.

Right now the header insert's catch shows `error.Message` and then falls through. Execution reaches `oleDbCommand1.Dispose()` and goes on to read the statement number and insert the item lines. Those lines depend on a header row that does not exist. The comment above that try block describes this fall-through. The catch around 382, inside the note-data branch, does the same thing: it shows the error and continues. The date building for `ls_notedate` calls `.Replace(" ","")` directly on `dw_detail2.GetItemString(1,"ac_month1")` and on `"ac_day1"`. If GetItemString returns null for an empty field, that throws before any insert is built.

For the inserts, I want each catch to stop the method. A flag checked further down would also work, but an early return is simpler. Before returning, the catch has to release what is open: dispose `oleDbCommand1` and close `oleDbConnection1`. In the note-data branch it must also close `oleDbConnection2`, which is open at that point. I will rewrite the header comment to describe the new stop-on-failure behaviour. For the dates, I coalesce the GetItemString result to an empty string in the `Length==1` test and in the else branch. The then-branch can stay as it is: it only runs when the trimmed value has length 1, so the value cannot be null there. An empty value falls to the else branch and appends nothing, which leaves that part out of `ls_notedate`; if both are empty it is just the year. Whether the noteData insert accepts that short date still needs a look.

A test should force the header insert to fail and check three things: no item rows are written, no statement number is read, and the connection ends up closed. A second case should force the note-data insert to fail and check that both connections are closed. A third should leave `ac_month1` or `ac_day1` blank and confirm the save does not throw a null reference.